Several encryption helpers, the static Encryptor among them, store each result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The return paths should be simplified with no change in behavior, and the cleanup should be consistent across the codebase's encryption helpers.

In Encryptor, Encrypt converts the transformed bytes to Base64 and Decrypt decodes the transformed bytes with Encoding. The private Transform sets memoryStream.Position to 0 and then calls ToArray. Each of these three methods assigns its final value to a local named result and then returns it. The local does nothing, so I will return the expression directly. Nothing else in the methods changes: the argument handling, the Key and Iv, and the CryptoServiceProvider calls stay as they are.

Other encryption helpers in the BravaTia.ExtPlatformService.Common and BravaTia.Microservices.Common namespaces have the same pattern in their Decrypt methods. I'll change them the same way so the style stays consistent, and the rest of the codebase probably needs a look for more cases. This is refactoring only, so the tests need no new cases. A round-trip test, where Decrypt(Encrypt(x)) equals x and a known ciphertext still decrypts to the same text, is enough to pin down that the output has not changed.